A dead apple tree saved in the user's entities cannot be cleared after the game restarts. The tree from the save shows up, but the full flow does not work on it: tap the tree, drag the harvest tool, see the "Not enough" window, buy the axe with a ruby. Saved trees should behave exactly like freshly placed ones, so that players are not left with stuck objects.

Right now EntityTree only gets set up through the placement path, which probably calls lounch when a bought tree lands on the map. A tree that comes back from user_entities.txt never takes that path. It sits there un-initialised, and the clear flow fails on it. The fix is a Start hook that calls lounch(false) for saved trees. It is guarded on Profile.loaded, so it only runs once the profile exists, and on shopItem == null. That second guard keeps the shop's preview instance from growing anything. Bought trees still start when they are placed, so they are not launched twice. Doing this in AfterWake instead would also hit preview trees, which is why I am using Start with those guards.

The test should pin the whole scenario after a restart. Seed the farm with 10 rubies, and the save file with a "del" entry and a dead apple_tree at X 2, Z 0. Tap it, drag SeedMenu/Items/harvest, and check that the NAWindow text appears: "Not enough" and "You need a tool to clear this. Buy it for rubies?". Then click BuyButton and assert the HUD shows Rubies 9, Level 5, Experience 1 / 50, and that the apple_tree object is gone.